In the project order grid's cell-update handler, the Name and OrderStatus cases still go through the Visual Basic compatibility helper to turn the cell value into a string. Use the standard .NET conversion instead, so the handler no longer depends on the VB runtime library for these two cases.

When the Name or OrderStatus cell changes, the handler builds an UPDATE on ProjectOrderEntry and binds @Value from Conversions.ToString(e.Cell.Value), falling back to "" through ??. Conversions belongs to the Microsoft.VisualBasic runtime. I want these paths on Convert.ToString so this code does not need that helper. Other cases in the same switch, and the rest of the project, may still call Conversions; I need to check before removing any using directive or reference.

The two calls behave slightly differently. Convert.ToString returns "" for null, but for DBNull.Value it probably returns "" as well, where the VB helper's handling of DBNull still needs a look. Numbers and dates may also format differently, though these columns are text. So a test should pin down that a normal string, a null cell and a DBNull cell each store the expected Name and OrderStatus values.